Every account call in the SDK (login, both register flows, reset and change password, change name, and binding an email or mobile) sends the user's password as a query parameter in a GET URL. Passwords should not be part of any request URL. They should travel in the request body of a POST, while the other parameters and the server API names stay as they are. Separately, logging in after another account was used can leave the previous account's mobile, email or username on the SDK object. A fresh login should start without them.

Right now every auth method builds a single URI from GameVO.authURL plus an api name, and appends username or mobile, email and token, all passed through Escape, plus channelid. The password goes in the same way: as password for most calls, and also as password2 for changePass and changeName. The HTTPRequest is built from just the URI and a callback, so it goes out as a plain GET and the password ends up in the query string. ChangeName shows someone already felt uneasy about this, because its Debug.Log masks both passwords as ***, but the real request URL still carries them.

I want to fix this in one consistent way across all eight methods. Each request gets HTTPMethods.Post. Only the password parameters come out of the URL, and each one is put back with request.AddField under the name the server already reads: password, and password2 where it applies. I could move every parameter into the form body, but that makes the change bigger for no gain here. Username, email, mobile, token and channelid are not what I am trying to get out of the URL, and leaving them in the query keeps the server-side routing and parameter reading as close to today as I can. AddField form-encodes its values itself, so I drop the Escape call for the password fields instead of encoding them twice.

The field names have to match exactly, or the server will treat every request as a wrong password. ResetPassword sends newPwd under password. ChangePassword sends oldPwd as password and newPwd as password2. ChangeName sends pwd as password and pwd2 as password2. Login, both registers, BoundEmail and BoundMobile send a single password. I still need to check that the server endpoints read these values from POST data and not only from the query string. If any endpoint reads only GET parameters, it will see a missing password, so that has to be confirmed or changed along with the client. Empty passwords should still arrive as an empty field and not go missing, which keeps the server's current validation in play.

On the state question, Register and Register2 already null out mobile and email before sending. Login does no reset at all, so values from an earlier session can survive into a new login until the success callback overwrites them, if it ever does. I will clear mobile, email and username at the top of Login so the object starts clean. I need to check that nothing reads these fields between the call and the callback, expecting the old values to still be there.

Another SDK path in the project builds URLs for the older User.* API and opens pages with Application.OpenURL. It is getting proper Uri.EscapeDataString treatment for its parameters, and its SendRequest now disposes the response and reader. That code still sends passwords in GET URLs and opens URLs that contain the old password. That is beyond what I am touching in this class, but it is worth noting for a follow-up.

A test should intercept the outgoing request for each method and check three things: the method is POST, the URL contains no password or password2 parameter, and the form body holds the exact values under the expected names, including passwords with characters such as &, + and spaces. It should also check that a second Login on the same SDK instance has cleared mobile, email and username before the response comes back.